Telegrams sent to the routing multicast address can get stuck in the buffer queue while the router is in its busy state. When a sender checks the busy counter and queue and decides to buffer at the same moment the busy worker flushes its last telegrams and stops, the new telegram stays queued with no thread left to send it. It is then sent late or never, and telegrams behind it keep queueing. Every buffered telegram should be delivered once the busy phase ends, in order.

Right now the send path checks whether busyCounter is at most zero and bufferQueue is empty. If so, it sends directly through routerIpConnection.IPConnection.SendData; if not, it enqueues. The busy worker, once the counter drops to zero, drains the queue with SendMessageFromQueue while the queue is non-empty and the counter stays at or below zero. Then it rechecks the counter and calls StopBusyThread if it is still exactly zero. None of this is serialized. A sender can read a non-empty queue, the worker can then empty it, see the counter at zero and stop, and only after that does the sender enqueue. The telegram now sits in a queue nobody drains. The non-empty-queue check, which exists to stop overtaking, is the thing that pushes the sender into that state.

I want the sender's check-and-act and the worker's flush-and-stop to be mutually exclusive, so I'll wrap both in a lock on threadLock. I'm assuming threadLock is already the object that guards the worker thread's lifecycle; I still need to check that StopBusyThread doesn't take a different lock or join the worker in a way that would deadlock when it is called inside the lock. A concurrent queue alone wouldn't fix this, because the race sits between the decision and the stop, not inside the queue operations.

Edge cases: a busy that arrives during the flush raises the counter, which ends the loop and keeps the thread running. The direct send now happens while holding the lock, so a slow SendData blocks the flush briefly. A test should interleave a sender with the final flush and show that no telegram is left in bufferQueue after the worker stops, and that order is kept.